Scripts generated into a folder whose name contains ".m", such as "my.models", need regression coverage. Generating, sorting and re-importing must only change the script file's extension, not the ".m" inside the folder name. Otherwise the derived paths can point somewhere wrong.

The existing tests call DDXFile2mScript, sortmSkript and mScript2DDXFile on plain names like "a". None of them puts ".m" inside a directory name. The sort step writes a Main_Sort.m file, and the import step derives a .ddx file from the .m script. Both probably build those paths by swapping the script's extension. If any of them does a plain string replace of ".m" instead of a proper extension change, "my.models" would be mangled. The current tests would not notice. I still need to check the actual path handling in those methods to confirm they use an extension-aware call.

I'll add a single test that uses the Ddx helper with "my.models". It asserts that DDXFile2mScript returns the folder's Main.m together with "1". It asserts that sortmSkript succeeds and produces Main_Sort.m in that same folder, with content matching the original under Stable. It also asserts that mScript2DDXFile returns Main.ddx in the same folder. All three steps go through one folder, so a broken path in any of them fails the test.